Queuing a particle system change on a sprite does nothing: after the sprite updates, it keeps showing its texture. A queued particle system change should take effect when it falls due and replace what the sprite draws, just as other queued sprite changes do.

The sprite's queued-action handling in `Update` has a branch for several action types. For example, the animating tilemap branch calls `nullPointers()` and then assigns `m_AnimatingTilemap`, and there is a separate `COLOR_SHIFT` branch. I find no branch for `PhantomSpriteQueuedActionTypes.CHANGE_PARTICLE_SYSTEM`, so `QueueChangeParticleSystem` records an action that is probably consumed without any effect. `m_NewPhantomParticleSystem` is never set, and the sprite keeps drawing its `PhantomTexture`.

The fix is a branch that follows the tilemap one. It calls `nullPointers()` first and then assigns the action's `ParticleSystem` to `m_NewPhantomParticleSystem`. Clearing first matters because a particle system is meant to take the place of the texture. If I only assigned the field, the old texture would still be set alongside it, and which of the two gets drawn would depend on how rendering picks a source. That still needs a look.

The test loads the demo bundle and an EFX system called "sparks". It builds a sprite on a texture, queues the change at the current time, calls `Update`, and asserts that `GetParticleSystem()` returns that same instance.